Two Airtel Money flows misbehave at the edges. If someone buys a download while signed in but with no user loaded, the app still goes on to an Airtel payment with no clear message. If someone types a non-numeric amount in the cash-in prompt, it fails instead of asking again. Both cases should show a clear alert and stop, with no payment request sent.

In the download-activation view model, the msisdn starts empty. When `TelrovoDataStore.CurrentUser` is null, the `if (user != null)` block is skipped and the code falls through to `new AirtelMoney()`, so a payment is attempted with no number. I plan to add an else branch that sets `MessageAlert` to "Vous n'êtes pas identifié…", shows it, and returns. I also plan to compute the msisdn up front from `user?.GetDefaultPhoneMoney(PhoneOperator.AirtelCongo)` using null-conditional access, so it never dereferences a missing user. In the cash-in view model, `Double.Parse(result3)` throws on text like "cent". `TryParse` with an early return and the alert "Merci de bien saisir le montant du transfert" keeps the prompt flow intact. Probably parsing also depends on culture, which is worth a look.

For tests, I reproduce the missing user by starting signed in but clearing the `Email` preference through `Xamarin.Essentials.Preferences`. Then I toggle a download and tap `ActiveForfaitAirtelCommand`. The tests should assert the alert appears and that `h.Airtel.Requests` stays empty. The cash-in theory gains a "cent" case that expects the amount alert, with the balance left at 500.